The library scene in town shows its text (the "read anything" choice, the random story's title and dialogue, the beggar's prompts and replies, the cheer line, the "nothing to do" message and the item-obtained notice) by looking up the current language differently from the rest of the game. Those lookups should follow the player's selected language the same way every other screen does. Then the library stays consistent with the other screens, and the shared language handling the project is moving to can work in this scene too.

Every localized string in this scene comes from a table indexed by Localization.CurrentLanguage. This covers BookChoice.ReadAnythingChoices, ChooseBookPrompts and NodReplies, PointItemNoticeTexts.CheerExclamation and PointItemObtainedNotice, MainMessages.NothingToDoMessages, and the two-dimensional StoryBookData.StoryTitles and StoryDialogues, which take the language first and the random story number second. Other scripts use Localization.CurrentLanguage differently. They treat it as a container of constants such as Kor, Jpn, Chn and Eng and compare those against Localization.CurrentLanguageIndex. So in those scripts CurrentLanguage names the set of languages, not the language in use. Using it as an array index here is probably a leftover that does not fit the rest of the code.

The value that actually identifies the selected language is CurrentLanguageIndex, an int. The Collection, fishing and cartoon scripts already branch on it. I will index every table in this scene with it. I could keep a language-valued member on Localization and convert it at each call site. But the other scripts are being moved off the nested CurrentLanguage constants and onto casts of a single Language enum, so anything built on CurrentLanguage would soon have nothing to refer to. Indexing by the int matches what the tables need and what the rest of the project reads.

Some lookups stay as they are. StoryBookData.StoryTexts[rnd] has only one version, so page two is left alone. rnd is still drawn from StoryBookData.StoryCount for the story, and then from ItemRange for the reward item. The comment in TaskStatus.doing about setting eventStep to done before CheckGetItem, which may overwrite it, still applies, and the order stays as it is. The risk is in the tables. Each one must have a row for every language, in the order the index counts them. If a table is shorter than the number of languages, the lookup will throw instead of falling back. I will check the lengths of the BookChoice, PointItemNoticeTexts, MainMessages and StoryBookData tables against the language list.

Outside this scene, Collection, BeggarKing_Fishing and CartoonMgr move from the old constants (CurrentLanguage.Kor and the short ko, jp, cn, eng names) to (int)Language.Korean, Japanese, Chinese and English. CartoonMgr also gets its own small enums for its sprite codes. I still need to search the project for any remaining use of Localization.CurrentLanguage and of the old short Language names, because any one left behind will break the build.

A test should set each language index in turn, enter the library, and check the following. Each of the prompt, reply, cheer, nothing-to-do and obtained-notice strings matches that language's entry. The story title and dialogue come from the same language row and the same rnd. Page two shows StoryTexts[rnd] whatever the language. The test should also cover the current language changing while the scene is open, so the "read anything" text refreshes from the new index.